The data-access and view-model code is full of explicit casts that convert values to the type they already have. This noise makes the code harder to read and hides the casts that really convert something. Remove these redundant casts without changing what the code does.

In this repository class, `Insert` casts the result of `SearchFor(x => x.SensorID == entity.SensorID).FirstOrDefault()` to `SensorEntities`. The else branch that calls `CreateFromDataTransferObject` casts `ConfigurationObject.ID` to `String`. Both look like identity casts. `SearchFor` probably yields `SensorEntities` elements already, and `ID` is probably already a string. If so, the casts are no-ops for the compiler and only clutter the code. The same pattern appears across the view models, for example casting the result of `GetParentOfType<NavigationSiteTreeViewItem>()` back to the type named in its type argument, and casting `GetSensorDiagnostics` to `DiagnosticsData`. I still need to confirm that each of these methods really returns the specific type.

I drop only casts that are real identity conversions. Casts that change the type stay, such as `(int)ResonatorGraphType`. If any removed cast turns out to be a downcast from a base type, the build fails, so compiling confirms the change. Behaviour must not change. A test should pin down that `Insert` still calls the base insert when no sensor with that `SensorID` exists and takes its else path otherwise. It should also check that `CreateFromDataTransferObject` receives the same ID value as before.